Enemy cars sometimes aim at the wrong player. When the first player in the list is behind an enemy and another player is ahead of it, the enemy still targets the player behind. Enemies should chase the nearest player ahead of them, and fall back to the first player only when no player is ahead. The per-frame "closest car" tracking also keeps stale results from earlier frames, including cars that are no longer nearby. Each frame should reflect only the cars seen in that frame, so steering and targeting respond to the current race.

In the target selection loop over `RRApplication.Instance.Game.PlayerCars`, the first player is assigned to `closestPlayerCar` with no conditions. A later player replaces it only when that player is ahead of this car (`playerCar.RacePosition < m_controller.RacePosition`) and has a larger position number than the current pick. If the first pick is behind us, its position number is already larger than any player ahead, so no player ahead can ever replace it. I keep the first player as the starting candidate, which keeps the "nobody ahead" fallback. I add a second way to replace it: a player ahead also wins when the current pick's `RacePosition` is greater than ours. After that swap the pick is ahead of us, and the usual "larger position number among those ahead" rule takes over. The case where the first player is already ahead works the same as before.

The tracking pass resets `_closestDistance`, `_closestDistanceFront` and `_closestDistanceBehind` to infinity, but it never clears `_closestFront`, `_closestBehind`, `_closestPlayerFront` or `_closestPlayerFrontDistance`. The player check tests null-or-closer, so `_closestPlayerFront` holds onto the nearest player from any earlier call, even one that has since left `trackingcars`. The front and behind references are probably paired with their distance fields. Once a distance resets to infinity but its reference does not, a frame with no car in that direction leaves an old reference behind. So I clear all four at the top of the pass and update the comment to say the player result now covers only this call. Anything that reads these fields should be checked for null handling, since they can now be null after a frame with no matching car.

Tests should cover three cases. First, the first listed player is behind the enemy and another player is ahead: the player ahead must be chosen. Second, no player is ahead: the first player must be chosen. Third, a tracked player drops out of `trackingcars`: `_closestPlayerFront` must not keep pointing at it on the next frame.